The WinDivert packet-forwarding code has some needless clutter. Where a packet is re-injected, the received length goes through a pointless double cast before being sent. The NAT counters are bumped with fully namespace-qualified interlocked calls. Please clean these spots up so the loop reads plainly. Packet handling, counting and logging must behave exactly as they do now.

In the receive loop, when a packet is not a forward, the code re-injects it with WinDivertSend and passes the length as (uint)(int)recv. The call only compiles without a cast if recv already fits the uint parameter, and it is probably declared as a uint by the receive call that fills it. So the round trip through int does nothing in an unchecked context and only makes a reader wonder whether a sign or width change is intended. Passing recv directly states the intent. I still need to confirm recv's declared type so no real narrowing is being dropped.

The three counter updates, for _outCount, _inCount and _unmatched, spell out System.Threading.Interlocked.Increment. I'll shorten them to Interlocked.Increment. The file probably already imports System.Threading, which I need to check, because otherwise the build breaks. The counters stay atomic, and the log cadence (the first packet, then every 100th) and the PassThrough path are untouched. Nothing else has to change. A check that NAT'd counts and logged messages are unchanged would be enough to pin this down.